The chat panel never shows what other players say. Messages that arrive from the server are not put into the panel, so players only see their own lines. Other parts of the game also need to work with the panel. They refer to it as `ChatPanel`. Before opening it, they need to choose the guild tab or a private chat with a named player. They also need to read which channel is active. Incoming chat should appear while the panel is open, the player's own lines should not appear twice, and those callers should build against the panel.

Today the class is named `ChatPanel_`. The active channel sits in a private field, `mChannelCur`, which only the send path uses. On send, that path clears the input, adds the text locally through `AddChatMsg` with the trailing `true`, and then calls `sendChat` with `CHAT_TYPE_WORLD`. Nothing routes server chat into the panel. The network code has no handle on the live panel instance, so even a handler that wanted to forward `MsgData_sSendChatEx` has nowhere to call.

I'll rename the class to `ChatPanel` and make the channel field public as `m_currentChannel`, so outside code can read it. I'll add two statics that callers set before showing the panel. `g_MarkIndex` is 1 for the guild tab and 2 for a private chat. `g_PrivateChatTargetName` holds the private chat target. How the panel acts on these when it opens is something I still need to look at.

For incoming chat I'll keep a static `s_instance`, assigned in `Init`, and add a static `OnSeverChatMsg`. The network side can then call one entry point instead of each handler hunting for the panel. The method forwards `cid`, `vip`, `aname` and `msg` to `AddChatMsg` only when an instance exists and `mIsShow` is true. While the panel is hidden, messages are dropped rather than buffered, and I accept that for now. It also skips messages whose `aname` equals `MainRole.Instance.name`, because the send path already added those.

That name check assumes player names are unique, which is probably true. Nothing clears `s_instance`, so I should check what happens to it if the panel is torn down. Any caller still using the old class name or the private field has to be updated.

A test should pin down four things:
- A foreign message arrives while the panel is shown and lands in the world table or the other table according to `cid`.
- A message carrying the player's own name is not added a second time.
- Nothing is added while the panel is hidden.
- Nothing fails before `Init` has run.